The standalone data provider code refers to its database context under several different names. Depending on the file it is `_dbContext`, `dbContext`, `Db` or `context`. The code is hard to read and review, and it is not obvious whether these are one shared context or several. That matters because some methods stage changes and rely on a later save, or on a check of unsaved tracked entities, in the same context. I want every provider file to reach the context through one consistent member. The behaviour of contribution months, contributions, declarations, employees and financial-institution data must not change.

Right now the contribution-month code uses `_dbContext` everywhere. It checks `ContributionMonths.Any` before adding a month. It finds the newest month with `OrderBy(...).LastOrDefault()` and copies the previous month's contributions. In `AddContributionInternal` it looks for duplicates both in `Contributions` and in `Contributions.Local`. The opt-in/declaration code uses `dbContext`. The financial-institution code uses `Db`. The employee import and edit code uses `context`. All of these sit in the same `PELDAREL.StandaloneDataProvider.Provider` namespace, and the provider is probably split across partial files. The mix of names probably grew file by file. It leaves a reader unsure whether each name is its own field or an alias.

The real need is to make one thing clear: every method works against a single tracked context. Several methods depend on that. `AddContributionInternal` only adds to the context and leaves the write to the caller's `SaveChanges`. Its `Local` lookup is what catches an added-but-unsaved contribution for the same employee and month. The financial-institution method stages `RemoveRange` before `AddRange` so that one `SaveChanges` writes both. If any two of these names resolved to different instances, those guarantees would quietly break. So I will settle on one member, `_context`, and use it in every file.

Another option is to keep the existing names and add comments, or to rename everything to one of the current names such as `_dbContext`. Comments leave the ambiguity in place. Reusing an existing name risks colliding with a declaration that still lives in some other partial file. A single new underscore-prefixed name fits the private-field convention already used by `_dbContext`. It also makes any leftover reference to an old name fail to compile, which is exactly the check I want. I still need to look at where each old name is declared, whether as field, property or constructor parameter. Then I can remove those declarations and declare `_context` once, probably in the shared constructor part of the provider.

The rename must be purely mechanical, because the edge cases live in the surrounding logic. Several behaviours have to survive unchanged. Adding an existing month returns early without saving. `AddNextContributionMonth` still calls `SaveChanges` when the company has no months. The copy join in that method uses `IsSameDate(lastMonth.Date)` and passes the context's `Contributions` into a deferred join, so that reference must be the same one. The declaration code's `First` calls still throw when no active company or employee matches. The `AsEnumerable` join in the financial-institution code still runs on the client.

Beyond the files I am touching, I need to search the whole project for `_dbContext`, `dbContext`, `Db.` and bare `context.` in the provider classes. That includes the files not yet in front of me, such as the remainder of the employee file. Any test or derived class that sets one of the old members by name, for example through reflection or an internal setter, would also need updating. I must also make sure a method parameter or local named `context` is not accidentally shadowing the field after the rename.

Tests should pin down the shared-context behaviour rather than the names. `AddContributionInternal` called twice for the same employee and month, with no save in between, should fail the second time with the "contribution for date exists" message. Repeated month additions should leave exactly one row. Adding the next month with `copyContributions` should copy only the previous month's contributions. A repeated financial-institution submission should leave one set of rows per institution, employee and month. Meanwhile, the history table should keep every submission.